Entities and their addresses cannot hold a full, Brazilian-style delivery address. The Entities table has nowhere to store a second address line, street number, complement, neighborhood, reference point or delivery region. The EntityAddresses table is created with only an Id, so no separate address data can be saved at all. Both need real address columns so deliveries and records carry complete location details.

Today GetColumnCreationDictionary only returns ColumnCreationDictionary without registering any extra columns. The EntityAddresses creation script defines nothing beyond an auto-increment Id and its primary key. I want existing Entities tables to gain AddressLine2, PortNumber, Complement, Neighborhood and Reference as nullable varchars, plus DeliveryRegionId as a nullable int defaulting to "0". Registering them through AddDatabaseColumn with DbVarchar and DbInt fits the mechanism this class already exposes, and it is probably how existing databases get upgraded. Editing the CREATE statement alone would only reach new installs.

EntityAddresses is different. It is built with CREATE TABLE IF NOT EXISTS, so I can put the full column set there: type and owner keys (AddressType, EntityType, EntityKeyId), the address parts, City, PostalCode, Country, State, coordinates, MunicipalCode and SensitiveDataLevel. The catch is that a database that already has the Id-only table keeps it unchanged. I need to check whether such tables exist in the field, and if so add the same AddDatabaseColumn registrations for EntityAddresses. Neighborhood and Complement come out at 100 characters on Entities but 255 on EntityAddresses; that difference needs a look before anything copies data between them.

A test should run schema setup against an existing Entities table and against an empty database. It should then assert each new column's presence, type, length and nullability, and the default on DeliveryRegionId.